The PCIe search result for a packet's completion status is read with the packet-status query instead of its own query. Users get a status value that is not the real completion status. It should return the instrument's actual completion status for the packet, and a test should pin this down.

Right now PacketCompletionStatus builds its query with the STAT header, the same one PacketStatus uses. A comment claims only the enum table used for the reply differs. So the instrument is asked for packet status, and that reply is mapped through the completion-status table. This gives a wrong or meaningless value, or a mapping failure when the reply is not a completion-status token. The right query header is CPS, so I'll switch the format string to SEAR:RES:PCIE:PACK{0}:CPS? with the same search-name argument. I'll drop the misleading comment and keep the existing mapping and CheckStatus call. The early-return branch stays as it is.

In the test, after the existing trigger assertions, I'll have the simulated instrument answer "SEAR:RES:PCIE:PACK2:CPS" with "SCOMP". Then I'll assert that Results.PacketCompletionStatus(2) gives PCIePacketCPS.SuccessfulCompletion. This checks both the header and the packet number. If the query still used STAT, the mock would probably not match it. Whether the mock keys answers without the "?" and argument still needs a look.